The test suite carries redundant tests: some exercise general re-render diffing or plain attribute setting rather than anything specific to the view under test. That makes it slower to read and maintain. The menu tests should drop such a case and keep only the menu-specific behaviour.

The menu test for add, remove and keep starts with one item. It builds the bar by folding `Enumerable.Range(1, count)` into `MenuBarBuilders.MenuBar`, then dispatches 2 and then 1. It checks that `form.Menu` keeps the same bar instance, that the item texts become "Item 1", "Item 2", that the first item keeps its identity, and that it is the single item left. None of that depends on menus. It checks the generic collection diffing of the reconciler, which adds and removes children and keeps the matching ones. Alongside it I am dropping the `StartTests` child-diffing test and a plain data-store test in `EditorTests`, for the same reason.

I keep `The_quit_item_and_trim_change_in_place_and_reset_when_removed`, because it covers menu-specific attributes that change in place and reset when removed. Before I delete the test, I still need to confirm that reuse across a collection re-render is covered by another test in the project. If it is not, I would be removing the only check of it. The only production code changes here are in the graphics and check box attributes, and no new test is needed. The suite just has to build and pass without this case.